The DAL classes call the shared book helpers (getting a book's header table name, inserting into a book and updating a book record) through the bare name `Functions`. That name is probably ambiguous now, or resolves to the wrong type, so general-config reads and writes in `CLS_GeneralConfigDAL` do not reliably reach the intended eBOOK data-layer helpers. These calls need to resolve clearly to the eBOOK data layer so the code builds and keeps reading and writing the right tables.

`CLS_GeneralConfigDAL` uses `Functions.GetHeaderTableName(BookName)` in `GetEntityObject`. An empty result is treated as "book not set up" and becomes an error. The class also uses `Functions.InsertinBook` and `Functions.UpdateinBook` in its insert and update paths. The update path passes the entity's own `.Id` as the record key. The bare `Functions` depends on imports to resolve, so if another type named `Functions` is visible in this project, the call becomes ambiguous or binds to the wrong helper. Some nearby code already writes `eBOOK.DataLayer.ModEnums.FieldType` in full, so full qualification is an existing habit here. I'll qualify each call as `eBOOK.DataLayer.Functions`. An import alias would be the other option, but it would hide the intent and could clash with other imports that still need a look.

Only the qualifier changes. Arguments and behaviour stay as they are: the empty-table-name check, the 1/0 encoding of `AllowFrontReplication`, and the "GeneralCfg parameter cannot empty." exception. The same bare calls appear in other DAL classes, such as `CLS_HotelCompanyRelationDAL` and `CLS_CustomerAdditionalDAL`, and in the hotel config DAL, where `IDField` also needs to become `eBOOK.DataLayer.FieldId`. Those need the same treatment, and the rest of the project should be searched for leftover bare `Functions.` uses. A test should check that the general config round-trips through insert, update and `GetEntityObject` against the same header table.